Across the test classes, every test method name starts with a tag such as J1_, J4_ or J11_. Nothing in the test code explains these tags, and they add noise in the test runner and in failure reports. Each name should read as a plain sentence describing the behaviour it checks, with nothing else changing.

Right now the xUnit facts in StartTests are named with a J-number prefix, for example J1_StartLoadsTheTablesAndOpensTheMaximisedMainWindow and J18_MoreButtonShowsTheFormMenuAndAnEntryRunsItsAction. The other test classes use the same pattern, numbered from J1 to J19. Nothing in the test code explains what these numbers mean. Some are also shared across methods: J1 and J4 each cover two tests, and J11 covers three. So the prefixes neither sort nor identify the tests in any useful way. The rest of each name already says what is being verified.

The fix is to drop the prefix and keep the descriptive part exactly as it is, in StartTests and in every other test class that uses it. Test bodies stay the same. Since this is a rename only, I need to check that nothing else refers to these names by string: a test filter, a CI script, or documentation that lists the J-numbers probably needs updating. I also need to confirm that no two names within one class collide once the prefix is gone. The test suite should still find and run the same set of facts after the rename.